The chip-handling script tracks its input state with three booleans named mbRun, mbRun1 and mbFlag. None of these names says what it means. Working out the drag, drop, return and odds-bet flows means tracing every place each flag is set and cleared. The Dice and Chip scripts have the same kind of opaque names, and so does the come/don't-come code in the game manager. Each of these should say what state it tracks, so the betting logic can be read and changed safely. Nothing about how the game plays should change.

In ChipSelection, mbRun1 is set when the player presses an odds chip and either the funds cover its _oddBetAmount or its _mouseClickCount is 5. It is cleared on mouse-up in both branches of the odds-bet handling. mbRun is set at the end of the block that handles the picked-up chip, probably once the chip has been dragged. On mouse-up it sends the drop to either the betting-area path or the return path, and then it is cleared. mbFlag is set when the chip is dropped away from a "Colliders" area. Update checks it every frame to call MoveTheChipTowardsTheInitialPosition, which clears it once the chip is back at chipSelectedInitialPosition and destroys the chip. So the three flags mean "chip being dragged", "odds chip pressed" and "chip returning". I will name them mbIsChipDragged, mbIsOddChipPressed and mbIsChipReturning.

I also considered folding them into one enum state. The code rules that out. The existing comment says a release can happen while both the odds flag and the drag flag are set, and only the odds bet runs in that frame. That is two states true at once, so a single enum would change the behaviour. Separate booleans with honest names keep the exact logic. They also leave the if / else-if order alone, and that order is what gives the odds path its priority. Each flag keeps the same places where it is set, cleared and tested.

The same problem appears elsewhere. In Dice, mbFlag starts true and is set false when a roll is thrown. It gates diceFace, which sets it true again so the face is read only once per roll. That makes it mbIsFaceRead. In Chip, mfAlfa1 is the alpha of the goWinChip copy, separate from mfAlfa for the chip itself, so I will call it mfWinChipAlfa. In the game manager, obj1, v1, obj2 and v2 in the come/don't-come switch become placeBox, placeBoxPosition, dontPlaceBox and dontPlaceBoxPosition. The comment that names them needs the same update. In Start of that class, a local called gameObject hides the component's own gameObject property and is only used to pass a value into _PlaceBetColliders. I will assign the FindChild results straight into the array. The lookup order stays 4, 5, Six, 8, Nine, 10, so each slot still matches its box.

The main risk is Unity serialization. All the renamed fields are private: no access modifier, or explicitly private in Chip. So no inspector values are tied to their names, and renaming them loses nothing. I will not touch the public fields, even the misspelled ones such as _betingAmntDisplay. A rename there would drop the values assigned in scenes and prefabs. I also need a project-wide search for the old names. Any leftover reference would fail to compile, which at least makes misses obvious. Reflection or SendMessage on these names would not fail, but that is unlikely for private bools.

Every change stays within a single file, and each renamed field is used only within its own class. No other script should need to change. The game manager's flag that Dice resets keeps its name, since it is public on GamePlay.

There is no automated test here, so the check is a play-through that must behave exactly as before. Drag a chip onto a betting area: funds drop and the bet is added. Drop a chip elsewhere: it slides back, is destroyed, and funds stay the same. Press an odds chip with enough funds and without. Release with both flags set and check that only the odds bet runs. Roll the dice and confirm each face is read once. Hit a point number and confirm the come and don't-come chips move to the right place and don't-place boxes.